Booked virtual meetings already have a check for whether the resident may join, but drop-in queue entries have none. Residents waiting in a drop-in queue need to be able to join the video meeting once the unit has started it. They should not be able to join after it is handled, after they have left the queue, or once it is long past.

Next to the drop-in code sits a booking-based check. It gates joining on the booking's time window, using NowIsLessThanMaxTime on Booking.EndTime. A drop-in entry has no booking or end time. The time anchor that marks the meeting's start is MeetingStartedDateTime, which is set once the unit starts the meeting. So I'm adding a sibling static helper that takes an IssueItemDropIn and mirrors the booking-based check's shape. The obvious alternative is to key on the status being "MeetingStarted". I'm not doing that, because the start timestamp is what the time bound needs anyway, and a null start timestamp already means "not started".

Edge cases: a null entry or a null start time returns false. A status of MeetingHandled or CancelledByResident returns false even if a start time exists. Otherwise joining stays allowed while the start time plus 24 hours is still at or after DateTime.Now. The DropInStatusIs… flags on IssueItemDropIn probably match the view model's string comparisons, but that needs a look. Callers on the drop-in page still have to use the helper. Tests should cover null input, each excluding status, and the 24-hour boundary.